The Office conversion test helper uses misleading names for its COM references. The variable called `doc` actually holds the collection (Documents, Workbooks or Presentations), while the single opened file is held in a vague `item`. Anyone reading the cleanup code, where each COM object has to be closed and released in the right order, can easily confuse the collection with the document and release or close the wrong thing. The names should say which is the collection and which is the single document, so the release order is obvious. Behavior must stay exactly the same.

Today the test helper creates the Office application from its ProgID. For Word, Excel and PowerPoint it takes the collection, adds a new file, writes a small piece of content and saves the sample with the format code for each app (16, 51 or 24). The collection goes into `doc`. The added file goes into `item`. In the finally block the inner objects (`range`, `text`, `part`) are released first. Then `item` is closed without saving, using `Close(0)`, `Close(false)` or a bare `Close()` depending on the app, and released. After that `doc` is released, and last the app is quit and released.

The problem is only the names. `doc` suggests a document, but it holds the collection. That inversion is exactly what makes the cleanup order hard to check, since closing applies to the single file and the collection only gets released. I am renaming `doc` to `documents` and `item` to `document`. "documents" is a neutral umbrella for Documents, Workbooks and Presentations. I also considered per-app names such as `workbook` or `presentation`. I am not doing that because the three branches share the same variables and the same finally block, and splitting them would duplicate the cleanup logic.

Nothing else should change. Every call, argument and release stays as it is: the SaveAs format codes, the Close variants, and the order of `FinalReleaseComObject` calls. `part`, `text`, `range` and `app` keep their names. The explanatory comment about closing without saving still fits and stays. Because the variables are `dynamic`, the compiler will not catch `document` and `documents` being mixed up inside a member-access chain. So I have to check every use in the try and finally blocks carefully, especially `document.Worksheets[1]` and `document.Slides`.

No new test is needed, since this is a pure rename. The existing Office sample test, run on a machine with Office installed, should still produce the sample files for all three formats. It should also leave no stray Office processes behind, which confirms that the close and release order survived intact.